The Excel export methods in this DAL class build their output paths with a hardcoded "Temp" folder name. Sibling DAL classes do the same, even though a shared class of folder names exists for exactly this. Every writer of the temp folder should refer to that single definition. Then the folder name lives in one place and cannot silently drift between writers and readers.

Right now several export paths in this file end by calling FileUtil.JoinPaths(FileUtil.BaseDir, "Temp", outputName) and then workbook.Save(filename). That includes the SurveyCode-named workbook, the generic "ExportExcel.xlsx" export, and the two else-branches next to the hardcoded QR survey data path. The literal "Temp" is repeated in each one. DirConst in the Models project already defines TEMP, and its doc comment even admits that TranslationDAL writes "Temp" as a literal instead of using the constant. So the folder name is really declared twice, and the copies could drift.

My plan is a one-for-one swap of the literal for DirConst.TEMP in each JoinPaths call. I leave the "D://Raw Survey Data..." branches alone, since they are a separate absolute location. The same swap goes into the translation DAL (both JoinPaths and SaveFile), the SPSS path code, and the import code. I also drop the caveat from the DirConst summary. In the assets listing, the "ProjectAssets" default becomes DirConst.PROJECT_FILES, but I still need to confirm that this constant's value is "ProjectAssets" so the default-dir check behaves as before. A test should pin down that export output still lands under BaseDir/Temp with the same returned outputName.